Three marker-scanning loops in the zip migration tool each declare a local `intPeekOffset`, set it to 0, and then test `intPeekOffset == 1` in their exit condition. Nothing visible in those loops ever assigns it another value, so the extra check looks like dead code. It makes readers wonder whether some other way out of the loop exists. Please clean this up so each loop's exit logic reads plainly, with no change in behaviour.

Three loops scan a zip stream in chunks for a marker: one reads through `zipFileReader` over `p_objZipFileStream`, and two work on `p_objZipFile` while filling in entry headers. Each declares `intMarkerFound`, `intLastChunk` and `intPeekOffset = 0`. Each loop runs while the marker has not been found, seeks back part of the chunk on a partial match, and breaks when `intLastChunk || intPeekOffset == 1` holds. As far as I can tell, `intPeekOffset` is never written after it is declared. If that holds, the second half of the condition is always false, and `intLastChunk` alone decides the early exit. The variable looks like leftover peek logic, and its unclear name and int type add to the confusion.

Before I remove it I need to grep the loop bodies to confirm that nothing assigns it, such as a stray `intPeekOffset = 1`. It is a local in each of the three blocks, so nothing outside them can refer to it. I could give it a real meaning instead, but I see no need for one, and doing that would change behaviour rather than tidy the code. So I will delete the declaration in all three places and reduce each break condition to `if (intLastChunk)`. I will leave the seek arithmetic and the marker checks alone.

Behaviour should stay exactly the same. The existing tests that read zips should still pass. A useful test to pin this down is one where the marker falls in the final chunk, and another where it falls across a chunk boundary. Both should still find the same offsets.